Cancelling a running export or processing job over a frame range keeps going until every frame is done. Worse, the cancellation seems to be swallowed by the general error handling. Cancel should stop the frame loop promptly and surface as a cancellation, not as an error.

Today the loop from erfxMinRange up to, but not including, erfxMaxRange reads each frame with imageFileReader.ReadFrame, rebuilds the TemperatureLUT, and does the per-frame work. In some path it also sleeps 100 ms. Nothing in the loop consults cancellationToken, so a cancel request has no effect until the whole range is done. The surrounding try ends in a catch (Exception ex). Any OperationCanceledException thrown from inside would be caught there and handled as an ordinary failure, probably logged or shown as an error.

I'll call cancellationToken.ThrowIfCancellationRequested() at the top of each iteration, before ReadFrame. That makes the check once per frame, which is cheap and responsive enough. I'm not checking inside the sleep path, so a cancel may wait out up to one 100 ms sleep. Ahead of the general handler I'll add a catch (OperationCanceledException) that simply rethrows, so the task ends as cancelled and the caller can tell a cancel from a failure. I still need to check that the caller awaiting this task handles the cancellation quietly. A test should cancel partway through a multi-frame range and assert two things: the task ends cancelled, and no further frames are read after the token is signalled.